CameraModel.Parse is harder to read and maintain than it needs to be. Its parameter name is misspelled, and it carries a redundant cast and redundant parentheses. Worse, every call builds an ElviVexAPI wrapper object purely for its side effects and then throws it away. That ties plain XML parsing to the vendor API, which surprises anyone who reads or tests it.

Parsing should only read the camera XML. The existing defaults for missing elements and the failures on malformed values should stay exactly as they are. The argument-null error should report a correctly spelled parameter name.

Callers should follow the same parameter naming convention.

Today Parse does two things before reading any XML. First it constructs a new SellaRen.ElviVexAPI.ElviVexAPIWrapper that nothing holds on to; the comment above it says this is done only for its side effects. Then it guards the argument, which is named camerXml. After that it fills a CameraModel. Name and DeviceId default to empty strings, LogicalId and GlobalNumber default to 0, IsPtzEnabled defaults to false and RecordEventId defaults to -1. The two record times come from RecordTime, and the server comes from ServerModel.Parse on the server element. A present element with a malformed value throws from Convert.

The throwaway wrapper is the part I care about most. A static parser should not reach into the vendor API layer. Keeping it means every parse, including the one GotoPresetConfigViewModel runs just to build its preset list, quietly pays for whatever that constructor does. I will drop it rather than move it into some other Parse overload, because the parser has no business owning that initialization. I still need to look at what the constructor actually sets up. I also need to check whether any caller currently depends on Parse having triggered it. If a caller does, that caller should create the wrapper itself.

The rest is cleanup. I am renaming camerXml to cameraXml everywhere, including the string handed to Guard.ArgumentIsNotNull. The ternary for LogicalId already produces a uint, because the constant 0 converts to uint, so the explicit (uint) cast adds nothing. The parentheses around -1 are noise as well. None of this changes the default values or the conversion paths.

The renamed string is a visible change. Any test or log check that matches the old parameter name in the guard's exception will need updating. In GotoPresetConfigViewModel the constructor parameter XmlDeviceConfig breaks the lower-camel convention that its own XML doc comment already uses (xmlDeviceConfig). I am renaming it there too and updating the assignment to _xmlDeviceConfig. Positional callers are unaffected. Any caller that passes it by name would need a look.

Tests should pin down the defaults for each missing element: empty Name and DeviceId, LogicalId 0, GlobalNumber 0, IsPtzEnabled false and RecordEventId -1. They should check that a full document round-trips its values, and that a malformed number or boolean still throws. A null argument should fail through the guard with the name cameraXml. It is also worth a test that calls Parse on its own, with no prior ElviVexAPI setup, to show that parsing no longer depends on the wrapper.